The command code adds and removes diagram items inconsistently. Items are removed by their Uid, and AddItem is called with an extra boolean flag. Commands should be able to hand the diagram the item itself for both operations, so that undo and redo use one simple, symmetric pattern across all commands.

Today this delete command's execute path calls RemoveChildrenFromDiagram, then removes the item with pair.Value.RemoveItem(pair.Key.Uid), then RemoveFromParent and disposal. Undo restores children, re-parents, and calls pair.Value.AddItem(pair.Key, true). Removal goes by identifier while addition goes by object with a flag, so the two directions do not mirror each other. Every caller writes `true`, so the flag probably adds nothing here.

The Diagram API is probably being reshaped to RemoveItem(item) and a single-argument AddItem(item). I keep the call sites as they are and swap only the arguments, so the ordering of children, parent and disposal stays the same. Other commands need the same edit: the single-item delete, group and ungroup, and the various creation and context commands' Undo loops. I still need to check that nothing else passes a Uid or the flag. A test should delete an item with children, undo it, redo it, and check that diagram membership and parent links come back intact.